Big Two tables never see their game messages. The reader for game messages on event 9 only turns Texas Hold'em (game 4) messages into table events, so Big Two messages, such as the dealt hand, reach nothing. Big Two needs them read the same way, so its table can react.

Today GameEvent.RegisterGame4Reader puts a single entry into LobbyManager.GameMessageReaders, keyed by UIGame4Root.GAME_ID. That entry builds a GameEvent from the sub-command and the payload JSON. Nothing is registered for "14", so a Big Two message probably goes unread. The Big Two table is about to listen on event 9 for SEND_HAND_CARD, and it filters on evt.gameid == "14". I add a second entry keyed "14" that builds the same GameEvent with gameid "14". The event shape is already game-neutral: subcmd plus raw json, which each page decodes itself. So I reuse GameEvent instead of writing a separate Big Two event type.

I still need to confirm how the registry is filled and dispatched, and whether anything else would already claim "14". A test should check two things. A game-14 message should come out with gameid "14" and the subcmd and json unchanged. Game 4 messages should still come out as before.